The ad status and JSON handling code is hard to read. It builds JSON objects with unexplained extra constructor arguments and uses generic names like `jsonobject`. I want these cleaned up so the code reads clearly, with ad-ready checks and callbacks behaving exactly as they do now.

`BannerAd.AdvPlaIsRead` currently parses the result of `ATBannerAd.Instance.checkAdStatus` for the banner placement. It calls `new JSONObject(..., -2, false, false)` and stores the result in a variable named `jsonobject`. It returns true only when the object is non-null, has an `isReady` field, and that field's `ToString()` is exactly "true". I want to use the single-argument constructor and call the variable `status`, which matches how `RewardAd.checkAdStatus` reads. Dropping the arguments only preserves behaviour if -2, false, false are the constructor's defaults. That seems probable, because the same simplification is being made elsewhere, but I still need to confirm it against the `JSONObject` signature before relying on it.

The ready condition stays as it is, including its quirk. A JSON string "true" would stringify with quotes and so count as not ready. The same cleanup also touches `RewardAd`, `RequestUtils`, `AdController`, `MySentManager` and `AdLoaderBase`, covering redundant casts, explicit arguments and renames. A test should pin down four inputs: isReady set to boolean true returns true, while false, a missing field and the quoted string "true" all return false.